When this chart symbol view model is disposed, it stops listening for the repository's Ready event but stays subscribed to the symbol model's QuotesChanged event. Disposed view models can then keep reacting to quote updates and may be kept alive. Disposal should release both subscriptions.

Right now Dispose posts a single action to _mainThreadDispatcher that detaches OnSymbolRepositoryReady from _symbolRepository.Value.Ready. The handler OnQuotesChangedMainThread stays attached to _symbolModel.QuotesChanged. The symbol model probably outlives the view model, so it keeps a reference to the disposed instance. Any later quote update would then run the handler against a view model nobody uses anymore. The existing comment even admits that only the Ready subscription is removed.

I'll detach both handlers inside the same main-thread action. Doing it there, rather than directly in Dispose, keeps unsubscription on the same thread as the other handler work. It also avoids a race with code that may assign _symbolModel once the repository becomes ready. _symbolModel can still be null if the repository never became ready before disposal, so I guard against that. A test should dispose the view model, raise QuotesChanged on the model, and check that the handler no longer runs. It should also check that disposing before a model is assigned does not throw.